The service host setup method is cluttered with explicit casts when it registers the metadata behavior and adds the HTTP, HTTPS and named-pipe endpoints. The casts add noise and make the code harder to read. We want the same registrations written more plainly, with no change in what the host exposes or how it is configured.

The method builds a metadata behavior with HttpGetEnabled set to true and HttpsGetEnabled set when any base address uses the HTTPS scheme. It adds that behavior to serviceHost.Description.Behaviors through a cast to IServiceBehavior. It then loops over the base addresses and, for each HTTP, HTTPS or net.pipe scheme, calls AddServiceEndpoint with the first interface of serviceType, the matching binding property cast to Binding, and an empty address. The metadata behavior is presumably a ServiceMetadataBehavior, which already implements IServiceBehavior. The three binding properties are probably concrete WCF binding types deriving from Binding. If so, every one of these casts is an implicit upcast, so dropping them should resolve to the same overloads and compile to the same calls.

I only drop the casts and leave the rest alone. The loop that adds one endpoint per matching scheme stays as it is, and so does the use of GetInterfaces()[0]. I still need to confirm the declared types of HttpBinding, HttpsBinding and NamedPipeBinding. If any of them is typed as object or as an interface, removing its cast would break the build or bind to a different overload. A test that hosts a service with HTTP and net.pipe base addresses should still show one endpoint per scheme and metadata enabled as before.